Loading a save from the pause menu leaves the background music silent. The village theme should keep playing after the load. Also, when the clip that is already current is asked to play from the start, it should actually restart and play, not just rewind its position.

Opening the pause menu probably pauses the music. PauseMenu's load path hands control on through OnWillLoadGame after closing the menu and resubscribing OnPause, but nothing resumes the music along the way. In AudioManager, when the active source already holds the requested clip, the play-from-start path only sets activeMusicSource.time to 0 and then calls PlayMusic. If that source was paused, rewinding does not make it audible again. PlayMusic probably returns early for a clip that is already loaded.

I'll fix both places. The pause menu's load path broadcasts AudioMessages.ResumeMusic before OnWillLoadGame, which matches how closing the menu normally undoes the pause. The same-clip branch calls activeMusicSource.Play(), which restarts a playing clip from the beginning, so still covers the rewind, and resumes a paused one. The existing M10 test already checks that play-from-start leaves village.time at 0 with the clip playing. I'll extend it: press Escape, save to slot 1, load it back, wait, then assert the clip is Music_Village and isPlaying is true.